InventoryOnOrderBy leaves ResourceName and FullResourceName null unless a caller sets them. The base report class therefore has no embedded definition to load. A freshly created report should name its own definition out of the box, and callers should still be able to override it.

InventoryOnOrderBy overrides ResourceName and FullResourceName from ReportClass as plain auto-properties with no initializer. Nothing in the class assigns them, so both are null until some outside caller does. The base class probably reads these names to find the embedded .rpt definition. Any code path that constructs the report and loads it without setting them first gets nothing to load. The same gap is being closed across the other report classes in ReportLib.Reports.

I keep the auto-properties and give them initializers: "InventoryOnOrderBy.rpt" and "ReportLib.Reports.InventoryOnOrderBy.rpt". Assigning them in a constructor would also work, and that is the approach for classes that already have one. Here an initializer is simpler, and it still leaves the setters free for callers to replace the value. NewGenerator stays false. I update the doc comments so they no longer claim null. A test should construct the report and assert both names, then assign new values and check they read back unchanged. I also need to check that the full name matches the actual embedded resource path.